When the screen only has spare width (for example 1600×600 in NoScale mode), the side border bars get no full-screen height, so the empty strips are not covered. Each side bar should span the whole screen height, with half the spare width on each side.

The borderWidth block is commented "the height will cover the entire window," but it does not do that. It sets the widths of leftRect and bottomRect, and bottomRect (oddly named, since it is placed at Screen.width minus its width) acts as the right-hand bar. The same block also sets topRect.width and rightRect.width to full width. The side bars only get Screen.height inside the borderHeight block. So when borderHeight is not positive, the side bars keep whatever height they started with, probably zero. The two blocks have each other's assignments mixed up.

I'll move the statements so that each block owns its own axis. The width block sets leftRect.height to Screen.height and copies it to bottomRect.height. The height block sets topRect.width to Screen.width and copies it to rightRect.width. I'll keep the odd names rather than rename them here. A test in NoScale at 1600×600 with 4 bars should assert that the left bar is (0,0,400,screenHeight) and the right-hand bar is (1200,0,400,screenHeight).